Several exam-package paths behave wrongly, and the tests need to pin down the intended behaviour. Reinstalling an exam must restore its deleted content without touching other installed packages, including ones whose ID starts with the exam's ID. Lookups made after a reinstall must reflect the feed as it is now. A download batch containing an exam that can never install must still end, with the good exams reported as downloaded. Registry data with no entry for a dependency's application must skip that dependency without an error. Each exam must get the exact dependency version it pins.

The existing reinstall test only downloads ExamF and SharedPlus, deletes ExamF's content, reinstalls and checks that SharedPlus is still installed. That misses a likely failure mode: anything that finds an exam's packages or folders by ID prefix would also catch a sibling such as "ExamF.Extra". I want that package in the shared feed and in the same download, and I want to assert it is still installed after ExamF is reinstalled. I also wait on the fixture's download tracking for ExamF before asserting, so the checks do not race the background install that the reinstall starts.

The same test can also show whether the reinstall leaves stale package data behind. After the reinstall I replace ExamF 1.0.0 in the feed with 1.1.0 and expect updateexamavailable to return true. If the reinstall kept an old cached package list, the service would probably still see 1.0.0 and report no update.

The failing-batch case needs its own service instance, because I have to sabotage the install location before start. I put a plain file where the FailX folder must go under Exams, so every install attempt for FailX fails, while GoodX installs normally. After posting a non-waiting download for both, I wait for the log line "Unable to download or install all system and exam packages", allowing up to 180 seconds because the retries take time. Then I poll Status/currentDownload until IsDownloading is false. The key points are that the batch really ends rather than spinning forever, that GoodX's ExamStatusReport entry says "Downloaded", and that FailX stays "Queued". I considered asserting on an explicit failure state for FailX, but the status shape in the lines I am writing only supports "Queued", so I pin that.

For the registry-gated dependency, the current test covers the cases where the application is missing and where it is present. A third case is registry data that has a "proc" key whose only entry has Type "Other" and empty RegData. Here the dependency's application has no matching entry. The wanted result is that BrowserDep is skipped and the exam still resolves with ErrorCode 0. That second assertion matters because this path may currently throw or report an error.

The pinned-version case goes into the in-process test of download planning. GetPackageByID consults CachedPackages first and trusts the cached package only when its version fits the min/max range. I am updating its comment to say the cache holds the latest versions, not one version of each package. With PinDep at 1.0.0, 2.0.0 and 3.0.0, PinExam1 pinning [1.0.0] and PinExam2 pinning [2.0.0], calling GetExamPackages for both through InProcess.Call must give 1.0.0 and 2.0.0 in that order. If the cached version were returned regardless of range, both exams would probably get 3.0.0.

Other test files are moving alongside this one: update routes with a sub-package, exam-running refusal, the host's updating flag at metrics upload, and export to a blocked path. Any fixture helpers these tests rely on still need a check that they exist with the expected signatures. That means the fixture's WaitForDownloads and the JsonConvert and Func usings in this file.